The keypad panels in the batch programs need to be placed and to behave correctly. gfrmMain's recall panel (Actions, Recall) lays out its keypad while the screen is still being built, before its final size with the menu is known. That can leave the keys outside the panel, where the user cannot press them. I want each keypad to sit inside its panel, and I want tests that prove both entry paths. On an items-screen line, the quantity panel should count a decimal quantity. The recall panel should accept at most nine digits and no decimal point.

Today gfrmMain creates cntlID while it builds its controls. It hides the panel, adds it to Controls and calls cntlID.Setup straight away. Setup places the keypad once, based on the panel's size. At that point the panel has no real size yet, because it fills the client area, and the client area is only final once the screen is shown with its menu. So the keypad's position is fixed against the wrong size. The activate path only calls cntlID.Show and never lays it out again.

The fix is to defer layout until the panel is actually opened. In the method that shows the panel, I set cntlID.Size to ClientSize and then call Setup, after the DoNotActivate early return and before Show. I could instead re-run the layout on every resize, but Setup is written to run once against a known size. Sizing the panel just before it appears is the smallest change that is correct whenever the user opens it. It still needs a look whether calling Setup again on each recall adds the keys twice. If it does, I will guard it to run only once.

The tests are where most of the work is. The two existing Receiving tests repeat the same setup: connect, choose eReceiving and show gfrmMain through ShowModule. I am pulling that into InReceiving. It also sets gmdlMain.CurrentForm to "gfrmProgram", because in real use the program menu is the current screen when a program is chosen. It also clears GlobalInfo.Status, probably so that gfrmMain starts holding no document. The second helper, NewReceiver, covers the New step: enter the order, accept, and wait for dgItems to get its data. The scan test also stays as it is in substance, with its New screen still reached from a scan.

The old Wait class becomes Ui, because it now does more than wait. It gains a Click helper. The quantity test needs a real selected row, and gcntDataGrid only selects a row through mouse events, so Click raises OnMouseDown and OnMouseUp at a point taken from GetCellBounds. Separately, the Connect helper must now set the registration check explicitly either way. The client is kept between tests while its kind stays the same, so a value left behind by an earlier test would otherwise leak into this one.

The quantity test selects line 0 and uses cMenuChange. It finds the single gcntlQty and its gcntlNumbers, and asserts that both are visible and that each one's bounds fit inside its parent's client rectangle. It then presses 1, the decimal point and 5, expects the text "1.5", and presses Enter. It waits for the panel to close and for the line's Counted value to become 1.5m. It waits rather than asserting at once because the count may land asynchronously.

The recall test checks the placement directly and then feeds in "1234.567890". It clears P.Messages first so that only this input's messages are counted. The decimal point must be ignored, the digits must stop at "123456789", and the trailing 0 must be refused with exactly one message, "Entry can not be larger the 9 digits". Cancel must hide the panel. The odd wording of that message is pinned exactly as the program shows it.